The French-language PEI tax form page renders a wrong instruction under line 67. It tells filers who claim an amount on line 66 to enter 0 on line 87 and continue at line 68, and everyone else to continue at line 88. The two destinations are swapped and send filers to the wrong section. The printed text needs to give the correct routing.

The page-drawing routine draws the instruction after the "67" label with DrawString in TaxFonts.Font4, inside a RectangleF at 47,570 sized 716 by 27. The text says that if a line 66 amount is claimed, the filer enters « 0 » at line 87 and continues at line 68, and otherwise continues at line 88. That routing makes no sense. Someone who has just zeroed line 87 should go on to line 88, and someone who claims nothing should go to line 68 and the adjusted-family-income calculation that follows in the box titled "Calcul du revenu familial rajusté". The two line numbers were simply transposed.

The fix is to swap "68" and "88" in the literal and leave everything else alone. The font, rectangle, alignment and the newline between the two sentences stay the same. Both strings are the same length, so the wrapping inside the 27-pixel-high box does not change. It is probably worth checking whether the English version of this form has the same swap. A rendering or string check should confirm that the first sentence ends with "ligne 88" and the second with "ligne 68".